Trigger-related configuration is stored in the global application settings, not in the show. This covers the Modbus host that MODBUS triggers poll and the weather endpoint for WEATHER triggers. A project opened on another machine loses its triggers' connection details, and switching shows keeps the old ones. This data should belong to the project: saved with it and restored when it opens.

Today SettingsService exposes TriggerModbusHost, which defaults to "127.0.0.1", and WeatherProviderUrl, which is empty and means the provider's public endpoint. Both live in SettingsData, so they are keyed in the global settings file and apply to every project. Triggers themselves reach TriggerConfigurationService through ISettingsService, so they are also machine-wide. The cause is that this data is tied to the installation rather than to the show. Since Modbus targets and the weather provider now move into project data, I drop both properties from the service and from SettingsData. Keeping them as fallbacks would leave two places to look and would blur which one wins.

Other code changes with this. Modbus poll targets go into the project XML with their own host, port, slave and register. The weather source reads its provider from the weather data. The trigger configuration resolves the current project, and the container wiring passes it a function that returns that project. Anything else still reading these two properties, probably including settings UI, needs a look. An old settings file that still holds these keys probably just carries unused entries, but I should check how the loader treats unknown keys. Tests should pin down that triggers are saved into the project file and come back when it loads, and that opening a fresh project clears them.